When "minimize to system tray" is turned on and I close the main window while a download is running, the window does hide, but the app then goes on as if it were really shutting down. Whatever the app does when it actually exits still runs, even though it is only going to the tray. Closing to the tray should only hide the window, and any running download should keep going and finish with the correct file.

In the form's closing handler, when MinimizeToTray is set, the code sets e.Cancel to true and calls Hide(). It does not return after that. Execution falls through to the real shutdown path: hideTimer.Stop(), the wait cursor, and whatever teardown follows. The comment above the block even says the steps below run when the form is only hidden. The result is that a tray-minimize stops the hide timer and probably starts tearing down in-flight work, even though the close was cancelled.

The fix is to return right after Hide() inside the MinimizeToTray branch. That matches the earlier cancel branch, which already returns. I also need to correct the comment so it says the later steps run only on a real close. I could guard each shutdown step with a MinimizeToTray check instead, but that spreads the condition around and is easy to miss when new steps are added. An early return keeps one clear exit.

The test should start a throttled local download, with the server set to 60000 bytes per second so it is still running when the window closes. It waits until the item is Downloading with progress above zero. Then it sets the private MinimizeToTray field through reflection and calls Close(). It should check that the window is no longer Visible, that the item reaches Completed, and that the saved file's media digest matches the source. The field must be reset to false before the harness tears down, or the harness's own close would also go to the tray.